The product list page has two faults. In table view, after the tag filter or adaptor URL changes, the grid refreshes but still loads from the previous data source. Clearing the filters can leave the grid on a stale URL. Separately, the product-type value editor in the query builder fails when a rule's value is not already a boxed byte. Both should just work.

In table view the code sets AdaptorUrl and then calls ProductsGrid.Refresh(). Refresh reloads through the grid's existing DataManager, and that Url is probably fixed when the grid is first bound, so the new AdaptorUrl never reaches the request. Before refreshing, I'll copy AdaptorUrl into ProductsGrid.DataManager.Url, which is less disruptive than re-rendering the grid. In the clear routine, AdaptorUrl is currently reset to MainAdaptorUrl only after awaiting tagsMultiSelect.ClearAsync(). That clear probably fires a change handler that refreshes using whatever URL is current, so I'll reset AdaptorUrl first and clear the control afterwards.

In the query builder ValueTemplate, the direct cast (byte?)rule.Value throws when the value is boxed as another numeric type, such as int or long after deserialization. I'll map null to null and pass anything else through Convert.ToByte. Tests should cover a rule value of null, int, long and byte. They should also check that the grid requests the main URL after clearing and the tag URL after filtering.